When the reward screen stops the cars at the end of a race, the disabled cars drop through or slide off the road instead of staying where they stopped. Switched-off cars should stay put on the road. Switching them back on should leave their physics as it was before.

As things stand, the car controller's FixedUpdate is the only thing that keeps the car on its wheels. When something disables the component, as the end-of-race reward does to stop the cars, the Rigidbody keeps simulating with nothing holding it. The car then falls or drifts away from the road surface. The fix is to freeze the body while the component is disabled. In OnDisable I remember rigid.isKinematic and set it to true. In OnEnable I put the remembered value back. A nullable bool records whether there is anything to restore. That matters because OnEnable also runs right after Awake, before any disable has happened. In that first call the value is null, so the body is left untouched.

I store the prior value, not a hard-coded false, because a body that was already kinematic should stay kinematic after re-enabling. A different approach would be to zero velocity on each disable, but that does not stop gravity. SwitchOffEngine is a separate path and stays as it is.

The race test should record each car's height when the player finishes. After the reward it should check that no car has moved vertically by more than half a unit. Seeding Random keeps the races the same from run to run.